SignTool no longer builds against the updated iTextSharp library. AcroFields.GetFieldPositions now returns a FieldPositionList rather than IList<AcroFields.FieldPosition>, and the signature-name calls now return IList<string>. Every caller needs to accept the new types so the project compiles and field handling keeps working.

GetFontdataFromdictionary takes the widget positions of a field as IList<AcroFields.FieldPosition> and uses them to pick the widget at Index before it falls back to the field's own DA. Its callers get that list straight from GetFieldPositions. The library now returns FieldPositionList, so neither the declarations nor this parameter type match any more. I could keep IList and convert at each call site. Typing the parameter as FieldPositionList is simpler, because every caller already holds that type, and the body probably needs only Count and indexing. I should still confirm that FieldPositionList supports both before relying on that.

The local declarations across the forms must change in the same way: text, list box, combo box, checkbox, radio and signature fields. The results of GetBlankSignatureNames and GetSignatureNames become IList<string>. Those call sites use only Count and indexing, so their logic stays the same. A test should load a PDF with a multi-widget text field and check that the font size, style and color read for a given Index match what was read before. It should also check that a field with no positions still falls back as before, and that blank and signed signature fields are still listed.